The launcher hardcodes the local portal address in each place it opens a portal page, such as the sponsor/deposit link and the "官方网站" tools entry. The portal should be defined once, so that pointing the launcher at a different portal needs only one change and nothing drifts out of sync.

Right now the sponsor shortcut opens a literal localhost recharge URL with a #deposit fragment, and the "官方网站" tool item opens the literal portal root. The same root string also appears in other files: in the GameForm constructor calls, the lottery opener, the register button and the captcha portal route. Each one is its own copy. If one gets edited and the rest don't, parts of the launcher end up on different portals.

I'll put every portal address behind LauncherConfig: PortalBaseUrl for the root, PortalSponsorUrl for the deposit page and PortalLotteryUrl for the lottery. These are named values rather than strings rebuilt at each call site. The register and captcha paths can keep building their URLs with new Uri(new Uri(...), path). That relative resolution only works if PortalBaseUrl ends with a slash, like the current literal does, so the base has to keep it. The sponsor URL must keep its #deposit fragment. A test should check that each config value resolves to the same address the old literal gave, and that every place already switched over reads its address from LauncherConfig. I should also search the project for any copies of the literal still left.